Every caller of ActiveCallManager.Instance.GetCall has to cast the result to ActiveCall, some with hard casts and others with `as`, which is noisy and inconsistent. The lookup should hand back the typed call directly so the hold and resume key handlers and the other call paths need no casts.

In this file, the hold key handler and the resume key handler both look up the call by the row's CallID and hard-cast the result to ActiveCall. Elsewhere the same lookup is written with `as ActiveCall`, and one grid handler even does both at once. A hard cast throws on a mismatch while `as` yields null, so the sites quietly differ. Once GetCall is declared to return ActiveCall, which I am doing alongside this, every cast becomes redundant. I prefer that to standardising on `as` at each caller, because the compiler then checks the type once at the source.

Null handling stays as it is. The hold path still checks currentActiveCall against null before calling HoldCallonBtn, and the resume path still compares holdingCall with TelephonyApplication.currentActiveCall by reference. An unknown CallID still gives null and reaches the existing log line. I still need to check that GetCall's declared return type and any other callers match. A test should pin down three things: a known CallID is held or resumed, an unknown one is logged without throwing, and resuming the already-current call does not trigger a second hold.